The GetHashCode overrides across the Ebx component state types all use the same FNV-style mixing, but each one spells the seed and multiplier differently. Some write (int)2166136261, some -2128831035, some (int)0x811C9DC5, and the multiplier appears as both 16777619 and 0x01000193. It is hard to tell at a glance that they all agree, and a typo in one would go unnoticed. Each type should name the seed and multiplier once, in a shared place. Every existing hash value must stay exactly the same.

Right now the water state's GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds its fourteen properties, IndexOfRefraction through Underwater, with (hash * 16777619) ^ property.GetHashCode(), in the order Equals compares them. The sibling state types do the same thing with other spellings. One writes unchecked((int)2166136261), another writes a bare -2128831035, one writes (Int32)(-2128831035), and another uses the hex forms 0x811C9DC5 and 0x01000193. The values agree, since -2128831035 is 2166136261 reinterpreted as a signed int and 0x01000193 is 16777619, but a reader has to check that for every type. Nothing stops one of them from drifting.

I'll put the offset basis and prime in one shared place, as FNV1Hash.Init and FNV1Hash.Prime, and point every override at them. The obvious alternative is to move the whole fold into a helper, or to switch to System.HashCode. I'm not doing that. HashCode.Combine produces different values, and a helper would change the shape of each method when all I want is to name the magic numbers. Replacing only the literals keeps each method's structure, property order and unchecked wrapping as they are. Then the result is bit-for-bit the same.

The main edge case is the type of the constants. They have to be int consts holding -2128831035 and 16777619. If Prime were uint or long, then hash * FNV1Hash.Prime would widen to long, and the assignment back to int would fail to compile or change the result. Because Init is already an int, the (int) cast from a uint literal is no longer needed. In the one-liner forms, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds as a constant expression, so the unchecked wrapper has to stay there. The overrides that have no unchecked block at all keep whatever overflow behaviour the project build settings give them now; I'm not changing that here.

Every state type that carries these literals needs the same edit, including the FrostySdk.Ebx namespace ones, and the remaining files still need a look for any spelling I haven't caught. A test should pin down that for fixed property values, each type's GetHashCode returns the same number it returned with the literal constants. It should also check that two states that are equal under Equals hash equally. A direct check that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619 would catch any future edit to the shared values.